The dock-manager region behaviors refer to perspective types through mixed enum names: LayoutRoot, AutoHideGroup and LayoutLocation. One view perspective type enum should use a single consistent vocabulary so that view placement code reads clearly and every behavior checks against the same set of values.

In this behavior, a peripheral view that has a Perspective is routed by its PerspectiveType. LayoutRoot sends it to GetLayoutPanelByViewPerspective, and AutoHideGroup sends it to GetAutoHideLayoutPanelByViewPerspective. The workspace behavior makes the same kind of decision but compares against LayoutLocation. So the "placed in a layout panel" case probably goes under two different names, which is confusing and fragile. I'm settling DockManagerAwareViewPerspectiveType on two short members, Layout and AutoHide, rather than keeping an alias for one of the old names. Aliases would leave the duplication in place.

The routing logic itself stays the same. Only the enum member names change, in this file and in the workspace behavior. Every other reference to the old names still needs a look: the enum declaration, perspective construction, and any serialized or XAML usage where a string name might be persisted. A test should check that a peripheral view with a Layout perspective resolves to the layout panel and one with AutoHide resolves to the auto-hide panel.